Message classes in the IdaDataContract and ExchangeVirtualAgentDataContract namespaces, including TemplateConfig, VMHostGateway, WorkFlowParameters and many others, name their base class with the hard-coded prefix XmlManagedMsg.CSMessageBase. That ties every contract to one specific namespace for the base type. The classes should name the base simply as CSMessageBase, so the base type can be resolved however the project arranges it without editing each contract again.

Today each data-contract class spells out XmlManagedMsg.CSMessageBase as its parent. In this file that applies to TemplateConfig, VMHostGateway and WorkFlowParameters, and sibling files repeat the same pattern for TeamInfo, SnapJobDetails, RefTable, IntegrationNode and others. The fully qualified name means the contracts only compile against a base type living in XmlManagedMsg. I want every contract to refer to the unqualified CSMessageBase so that name resolution decides where the base comes from. I'm changing only the base-class clause. The XmlRoot names, DataContract attributes, fields and the specified-flag behaviour stay exactly as they are, so the serialized shape should not move.

The risk is resolution. The unqualified name has to bind through a using directive, a global alias, or a type that is now reachable from these namespaces, and I still need to check which one the project provides. If it binds to the wrong CSMessageBase, or binds ambiguously, the build fails or the wrong base is used. So I have to update every contract file together, not just this one. A useful check is a round-trip XML serialization of TemplateConfig, VMHostGateway and WorkFlowParameters, confirming the output is unchanged and that they still derive from the expected base.